On a device set to a locale with a decimal comma, such as Finnish, a number rule's configured value like "12.5" is read the wrong way. Comparisons such as "greater than 12.5" then give wrong results. The form's configured value should be read as written, whatever the device locale.

The number validation compares an entered value against a threshold string that comes from the form definition. That threshold is probably parsed with the device's current culture. Under "fi-FI" the dot in "12.5" is not the decimal separator, so the string either fails to parse or turns into a different number. A check like 13 greater than 12.5 then comes out wrong. The form definition is written with a dot no matter where it is opened. So the configured value should be parsed with the invariant culture, not the current one. I still need to look at how the typed entry is parsed, because a user on a comma locale may type "12,5" and that should keep following the device culture.

For the test, I set CultureInfo.CurrentCulture to "fi-FI" and check that Valued("number", "13") passes Observation.GreaterThan against "12.5". I restore the previous culture in a finally block so other tests are not affected. The device-level test with a Finnish locale covers the on-screen calculation side as well.